When the form loads, the employees grid's edit mode is forced to one value around data binding and then unconditionally set to edit-on-enter, even in view mode. The grid should keep its configured edit behaviour in every form mode without this Mono-specific workaround.

In the load routine I currently switch dataGrid.EditMode to EditProgrammatically before the per-mode setup, per the comment, because Mono's grid throws when rows are bound while EditOnEnter puts the check box cell in edit mode. After the frmMode branches, including the one that calls DisableControls, I set it to EditOnEnter unconditionally. So the form overrides whatever edit mode the grid is configured with, view mode included. And if anything throws in between, the grid is probably left stuck in EditProgrammatically.

I'll drop both assignments rather than make the restore conditional or save and restore the previous value. The grid then keeps its configured EditMode, and the load path no longer works around one runtime. I still need to check the designer's EditMode and confirm that binding with the check box column no longer throws on the runtimes we target. Tests should open the form in new, edit and view modes and check that rows bind without error. They should confirm the header checkbox and check box cells behave, that EditMode is unchanged after load, and that SetTotalAmount still runs.